Keyword search in the news element is broken for multiple keywords. Entering "oil, gold" in the subject box sends a single run-together word to the search instead of separate keywords. Also, the cached news list is filtered differently from the requested search. The cached list should respect the chosen from/to date range, and multi-keyword searches should keep their keywords separate.

When building properties["searchText"], I split the subject box text on commas and trim each part, then concatenate the parts with nothing between them. "oil, gold" therefore becomes "oilgold". The comment above admits this, yet says CheckNews still treats the words as separate, so the server query and the local filter disagree. The fix is to join the trimmed parts with commas, adding the comma only before the second and later parts so there is no leading separator. I am not changing the split itself, so empty entries are still dropped by RemoveEmptyEntries. I also need to update the comment so it describes the new behaviour.

In the loop over multiDataCache.NewsList, each item is only passed through CheckNews(news, true). I now want the cached items kept only when DateTimeUTC falls between properties["fromDate"] and properties["toDate"], with both ends inclusive. CheckNews is then called with false. The true flag probably switched on CheckNews's own date checking, but I still need to confirm that in CheckNews. The casts assume both date properties are always set here. A test should check that "oil, gold" gives "oil,gold", and that news items exactly on either boundary date are kept.